The enum that selects the wall deformation capacity model in the CSM calculation is named DeformationCapacity_016. That suffix tells a reader nothing about what the enum belongs to. It should be renamed so the name ties it to the CSM engine. The rename should not change behaviour: the debug option index still maps to the same model, and Norm stays the default.

Today the enum holds Norm, Paper and Norm_Norsk and is declared as DeformationCapacity_016. It is used in three places I know of. The global setting Global.deformationCapacity is typed with it and defaults to Norm. The debug options form casts comboBoxEditDeformationCapacity.SelectedIndex to it. The wall limit-deformation code branches on Paper, Norm and Norm_Norsk to compute d2_Bl. The "_016" suffix is unclear and hides that the type belongs to the CSM calculation, which its own doc comment already says.

I'm renaming the type to DeformationCapacity_CSM_engine and updating every reference, and I'm not adding an alias or a compatibility wrapper. A plain rename keeps the member order, so the combo box index still maps to the same models. Other files still need a search for any reference I haven't updated. Something that persists the value by type name would also break, so that needs checking. Tests should confirm that each index still selects the same branch and that Norm remains the default.